In the score-following code, the local variable called `MID` holds the position of a measure on the rendered sheet, but its name reads like a measure ID. Please rename it so that it clearly means an index. That stops readers mistaking it for a stable identifier.

Twice in ScorePage, I call `jpView.measureList.IndexOf(...)` on an entry from `scoreMeasures` and store the result in a local named `MID`. That result then goes to `recordModel.AddNoteSuspend` or `recordModel.AddMeasureDone`. The existing comment explains why the lookup is needed. `scoreMeasures` can repeat a measure when a section repeats, so the value is the measure's position on the rendered sheet, not an identity. The name `MID` hides that and reads like an ID, in all caps that look like a constant. I'm renaming it to `mindex` in both places so the name says what the value is.

The change is a pure rename of a local. The computation and the calls stay exactly the same, including the case where `IndexOf` returns -1. The parameter names on the `recordModel` methods probably deserve the same wording, so I'll check them. No behavioural test is needed beyond the existing build.